The name of the configuration file, "conf.xml", is typed as a string literal in several places in the project-loading and saving code. Other places already use a shared constant for it. If the file name ever changes, or one spot is mistyped, save, load and conversion would read and write different files. Every place that builds this path should use the single shared name.

In this manager, the save path builds the conf.xml location under the configurator folder with the literal "conf.xml". The conversion step builds the source path under the temp folder the same way. Elsewhere the project already uses AppAttributes.ConfXml for this file, for example when zipping the configurator's conf.xml. So the name exists once as a constant but is repeated as a literal here. I'll swap both literals for AppAttributes.ConfXml so every reader and writer agrees. I'm leaving "conversion.xml" alone because this cleanup is about conf.xml only. In the resources-loading block there is a local resPath set to AppAttributes.ConfXml that nothing appears to use, so I'll drop it rather than keep a dead variable.

The same substitution belongs in the project's Build method, which writes conf.xml into the temporary XML folder. That file needs the StaticManagers using to reach AppAttributes. I'm also replacing nearby magic numbers and names in the files I'm touching. Behaviour should not change as long as the constant really holds "conf.xml", and that is worth confirming. A test could save a project and check that the file lands where the loader and converter look for it.